Enemy group selection can crash. When a previous group was chosen, the code excludes every group whose enemy composition matches it. If all candidate groups share that composition, for example when there is only one group, the pool is empty and picking from it fails. Selection should then fall back to the full list rather than break the encounter.

There are two places here that build `availableIndexes` from a list of `EnemyGroupData`. One uses `roomTypeDetail.ENEMYGROUPDATAs` and the other uses `enemyGroupDatas`. When `lastSelectedIndex` is not -1, each keeps only entries whose `eNEMYGROUPs` sequence differs from the last pick. The code then calls `CALBETECRandom.Range(0, availableIndexes.Count)` and probably indexes the result. If every entry matches the last one, the count is 0. The range is then empty, and indexing an empty list throws. That happens with a single group or with duplicate compositions.

I'll do the same thing the map-ID selection is doing for its pool. When the filtered list comes out empty, I rebuild it as a copy of the whole source list. This allows a repeat only when no alternative exists. It keeps the "avoid the same group twice" behaviour everywhere else and needs no change to how `lastSelectedIndex` is tracked. If the source list itself is empty, the fallback stays empty, and I still need to check what the callers do in that case. A test should cover three cases: a one-group list with `lastSelectedIndex` 0, several groups that all have identical `eNEMYGROUPs`, and a mixed list that never repeats the previous composition.